The carnival raid end-to-end tests no longer match how the carnival behaves. The piece counter is now kept under a carnival-wide name instead of a bomb-specific one. Pieces earned from cutting the right line, or caught in the coin-catching game, now arrive in a reward pop-up. The first bomb attack runs a guide that masks the buildings until its finger points at one. A friend's leftover mercy state from another test can also bring up a spare-him prompt. The tests should follow the real flow again and pass reliably, so they keep guarding the carnival feature.

The carnival wheel test walks one full loop. It spins into a bomb attack on a friend and picks a building. Then Anna bombs me back, I defuse by cutting the right line, and I exchange three pieces for 30000 coins. A second test plays the coin-catching game. The first reads and seeds the piece count through `Me.Props["boomPiece"]` and `Me.Get("boomPiece")`. The other raid test in the same namespace, the one that checks exchange limits for `_anna`, also uses that key. The piece is now a general carnival currency, so the key becomes `carnivalPiece` in every place these tests seed it, assert it or wait on it. The seeded value of 2, the expected 3 after a right cut and the expected 0 after the exchange stay as they are. Only the name moves. Keeping the old key as an alias in the test world would hide the rename instead of checking it.

Before the attack, the test already clears `Shields` on every other player so the bomb lands. A rule test elsewhere probably leaves `MercyTimes` set on a friend. When that happens, the attack first asks whether to spare him, and that prompt sits in front of the building choice. I could close the prompt when it appears, but then the test would depend on which test ran before it. Zeroing `MercyTimes` in the same loop, under the same `_world` lock, makes the start state fixed. That needs braces around the loop body and a short comment saying why.

The first bomb now starts `GuideID.CarnivalBombAttackGuide`, which masks the buildings. The button can already report `interactable` while the mask still blocks the tap, so the current wait is not enough. Before clicking `AttackSelect/Building` + b, I'll wait up to 10 seconds for one of two things. Either `GuideMgr.Instance.IsGuideingById` says the guide isn't running, or the `GuideFinger` under `UIGuide.Instance` is found (looking at inactive children too), is not `hidden`, and has a `target` whose transform is that same building. The first branch keeps the test working once the guide has already been seen. The second makes sure the tap goes to the building the finger marks. If the finger points at a different building, the test should fail rather than click past the mask. I still need to check that `b` is the building the guide chooses. It is the first live building without a bomb.

After a right cut, `Me.Get("carnivalPiece")` goes from 2 to 3, and the earned piece now opens a reward pop-up. The test currently goes straight to `BackBtn` once the defuse window's close button is gone. The pop-up would swallow that click. So `_game.CloseReward()` has to come between the check that the window has gone and the back button.

In the catch game, the test closes a reward pop-up only when energy rose. Carnival pieces can now fall as well, and they open the same pop-up. I'll store the piece count as a `long` next to `energy` before the drop. After the game I'll close the reward if either energy or pieces went up. Closing it on every run would break the runs where nothing of that kind was caught, so the check stays conditional.

The tests should pin down four things. The key is renamed and the counts are right: 2, then 3 after the cut, then 0 after the exchange. The building tap waits for the guide finger. The reward pop-up is closed after a defuse and after a catch that earned pieces. The friend state is reset so the mercy prompt never shows.